The Select Game command in the client does nothing. Players can only ever play the first game of the installed packages. I want Select Game to open a dialog that lists every game, with a dealt preview and the history of play for the highlighted one. Playing from that dialog should switch to the chosen game with a new deal. Cancelling should leave the current game untouched.

ShellViewModel.SelectGame is empty. The constructor deals the first game of the packages and then drops the package list, so there is nothing to choose from later. I'll keep the packages in a field. SelectGame will then show a game browser through the window manager and deal the selected descriptor only when the dialog returns true. A null or false result leaves CurrentGame as it is. Routing the dialog through IWindowManager, instead of opening a window directly, keeps the shell testable.

The test fake, AnsweringWindowManager, currently casts every root model to OptionDialog and picks Options[Answer]. A browser passed to it would throw. I'll have it recognise GameBrowserViewModel and add a Choose field. When Choose is null it calls Cancel and returns false. Otherwise it selects the row whose Name matches and calls Play, returning true. Existing option-dialog tests keep their path. A test should pin down three things: cancelling keeps the same game and records nothing, choosing "Spider" makes it current, and the game being left is recorded in storage. That last point probably relies on Deal recording the previous game, which still needs a look.